Manual weight entry in the stock-picking screens misreads weights depending on the device's regional settings. On a device whose culture uses a comma as the decimal separator, "1,5" can be read as something other than 1.5. An empty weight can crash the screen instead of being rejected. Manual weights should mean the same thing on every device, and a missing weight should be rejected like any other bad input.

Today the manual-entry path in PickStockViewModel replaces commas with dots in PesoManual and then calls decimal.TryParse with no culture argument, so it parses with the current culture. In a culture where the dot is a group separator, "1.5" may parse as 15 instead of failing or yielding 1.5. Replacing the comma only helps if the parse treats the dot as the decimal point. Also, calling Replace on PesoManual throws when it is null, so an untouched field raises an exception instead of reaching the zero check. HoneyPickStockViewModel has the same logic and the same flaw, so it needs the same fix.

I'll keep the comma-to-dot replacement and parse with NumberStyles.Number and CultureInfo.InvariantCulture. That way any input, with either separator, is read with a dot as the decimal point on every device. Making the replacement null-conditional lets a null weight fall through to TryParse, which fails and gives 0, and the existing pesoManual != 0 check rejects it. Tests should check that "1,5" and "1.5" both give 1.5 under a comma-decimal culture such as es-ES, and that null, empty or non-numeric input gives 0.